Many getters and small factory methods in the file repository object class, and in the related repository, Infostore and Admin classes, copy a value into a throwaway local (`s`, `resultval`, `file`) and then return that local on the next line. It adds noise and makes simple accessors look more involved than they are. This is a readability cleanup only. Each of these members should return its expression directly, with identical values, types and side effects, and every public signature should stay as it is.

In this file, the FRS path getter, `IsDirectory`, the read and write mode checks, the size and root path getters, `LocalFilePath`, and `remove()` all build a local variable and return it immediately. Some of these getters do real work first, such as the lazy loading and the `SDKException.map` wrapping before `m_isDir`, `m_fileSize` and `m_rootPath` are read. That work runs before the local is assigned, so only the final assign-then-return pair is redundant. I'll fold each pair into a single `return` of the same expression, for example `return ( m_isDir == TRUE );`, `return !(( m_fileMode & CE_FR_READ ) == 0);` and `return new RemoveFileTx(m_fileStore, m_frsPath);`.

There are other options. I could switch the getters to expression-bodied members, or simplify `!((x & FLAG) == 0)` to `(x & FLAG) != 0`. I'm avoiding both so that nothing changes except the temporary: the boolean logic, the parentheses and the existing `//GEN-ADDED` marker all stay. The locals have the same static types as the members' return types, so returning directly involves the same implicit conversions as before, such as `RemoveFileTx` to `IFileTx`. `m_fileSize` goes straight out as the `long` the old local held. The declared return type of `remove()` is still `IFileTx`.

The same pattern appears in the sibling repository class, in the Infostore file and streaming wrappers, and in the Admin metric and property helpers, so I'll apply the same mechanical cleanup there. In those files I'll keep the ternaries, casts and call order exactly as they are. A test should confirm that the directory, readable, writable and size getters return the same values for known modes and sizes, and that `remove()` still returns a fresh `RemoveFileTx` for the object's path. Since the behaviour is unchanged, the existing tests should pass without edits.